The "About SW" menu item does nothing when clicked. It should open a message box that shows the application's name and the two sponsorship lines already on the form. The tests also need to check the text of the dialogs the form raises, not only how many appear.

The aboutSWToolStripMenuItem_Click handler is empty, so the menu entry is dead. The fix is to show a message box built from the form's title, label8 and label11, separated by blank lines. Testing that well needs the dialog's text. Today Ui.ClosingDialogs only counts the modal forms its timer closes. So a test can tell that one dialog appeared, but not which one. The refusal test for "12x", "0" and an over-long number cannot tell "bad format" apart from "too long".

I want ClosingDialogs to return the list of messages instead of a count. On Mono the message box form keeps its text in a private msgbox_text field, so I read it through reflection just before closing. That ties the helper to Mono's internals, and probably any modal form without that field would make it fail. I accept that for this test helper.

The existing tests move to comparing message arrays and to Assert.Empty. A new test clicks the About item and checks that its single message contains the title and both label texts.